When a request asks for a specific domain, through the domain query parameter or the metadomain cookie, the domain configured in the IdP web options still wins. The value the request carries should take precedence over the configured default, so one app can sign users into different domains.

Right now GetValue in ChallengeUrlParametersContextExtensions passes its candidates to FirstWithValue in this order: challenge properties, the options value, the query string, the cookie. The first non-empty value wins. Once an app configures a domain in options, the query parameter and the cookie are never consulted. The configured value is meant to be a fallback, but in practice it overrides what the caller asks for. The fix is to move the options value to the end of the list, so the order becomes properties, query, cookie, options. I also update the summary comment to match. Challenge properties stay first, so an explicit programmatic choice still beats everything. Because FirstWithValue skips empty strings, an empty query value still falls through to the cookie and then to the options.

The test is a theory with two cases. One calls /me?domain=1002, the other calls /me with a metadomain=1002 cookie. Both follow the redirects and assert that the DomainId claim comes back as 1002. This probably relies on StartAsync configuring a different default domain, which I should confirm.